The log-polling code has small redundancies that make it harder to read. A temporary variable exists only to be copied into the URL variable, and several values that are already strings get an extra ToString() call. This should be tidied up, with behaviour, console output and written files staying exactly the same.

The polling routine builds the request address into a local named Command and then assigns it straight to Url, which is the only one used afterwards. Command has no other purpose, so I can build the string directly into Url. The same goes for sr.ReadToEnd().ToString(), where ReadToEnd already returns a string. In the catch block, ex.Message.ToString() appears twice, once for the console and once for the Exception file, and Message is a string too. Dropping these calls changes neither the types nor the values produced.

I'm deliberately keeping this to no-op cleanup. The endless loop that only exits through an exception, the misspelled "Exeception" console text, and the unclosed-on-error streams stay as they are. Fixing any of them would change visible behaviour and belongs in its own change. Nothing else should need to change, since these are all locals. To check it, I'd confirm that for a given ip the request URL is unchanged, that the log file gets the same timestamped block, and that a forced failure still writes the same message to the console and to the Exception file.